The server test fixture currently signs in with an admin password it invents itself, "admin password", and stores a hash it computes on the spot. So the tests never touch the password the README tells people to use, or the hash that the shipped registry setup installs. If the two drift apart, a fresh install would reject the documented password and every test would still pass. The fixture should run the server with the documented admin password and the exact hash the shipped setup writes.

Right now `ServerFixture` sets `AdminPassword` to "admin password". It then builds the stored value itself: `CHServices.CHGenerator.GenerateCryptohash` runs over the ASCII bytes into a six-element `uint` array, and `ConvertHashToString` turns that into a `StringBuilder`, which goes into the registry as `PasswordHash`. That only proves the generator agrees with itself. It says nothing about `003_DDSServer/setup-registry.sh`, which is what real installs use, or about the password the README documents.

I'll set `AdminPassword` to the README's value, "RS4-local-admin". I'll stop computing the hash in the fixture and read it straight out of `setup-registry.sh`, matching the `"PasswordHash" type="string">` element and capturing the word characters up to the closing `<`. The registry then holds byte-for-byte what the setup ships. I could instead keep generating the hash and assert that it equals the script's value. Reading it directly is simpler, though, and it makes every test that logs in an end-to-end check that the documented password opens a stock install. `NotificationTests.RepoFile` already walks up from the base directory to find repo files, so I'll make it `internal` and reuse it rather than duplicate it. That also needs a `System.Text.RegularExpressions` import.

If the script's format changes and the pattern stops matching, `Groups[1].Value` is an empty string, not an exception. The server would then get an empty hash, and sign-in with the password should probably fail loudly, which is acceptable. The `\w+` capture assumes the stored hash is letters, digits and underscores only. That is worth a look against the script. The test to pin down is that authenticating as admin with `AdminPassword` succeeds against the fixture's server.